In the server schedule list, updating the action buttons crashes when the list has entries but none is selected. The converter returns null and an unboxing cast throws. The buttons should just be disabled when nothing is selected, and the control should not fail.

Today UpdateButtons only checks that scheduleListView.Items.Count is greater than zero. It then builds an ActiveServerConverter and casts its result, assuming an entry is selected. The doc comment already admits the problem: with a non-empty list and no selection, the converter returns null, and the unboxing cast throws. That can happen whenever the list is populated but the user hasn't picked anything yet, or after the selection is cleared.

The simplest fix is to extend the guard so the enabled branch runs only when SelectedItem is also non-null. With no selection, we fall through to the existing else path, which probably disables the buttons. I could instead switch to a nullable cast inside the branch, but then I'd have to decide what Run and the on/off caption mean with no selection. Gating on selection keeps the branch's assumption true. I'll rewrite the comment to describe the behaviour rather than the bug. A test should cover a populated list with no selection (buttons disabled, no exception), an empty list, and a selected active entry.